The VIP pad test covers buying the card, its 30 days showing, and claiming the reward once. It never checks which reward items the pad lists. The pad should show the reward row that matches the player's camp, sex and class. The test should prove this for a mage, so a wrong or empty row gets caught.

Right now TheVipPadBuysTheCardUsesItAndClaimsOnce builds its session with new Online("crown2", 1). It checks the button text, the hidden state object and the "잔여 CROWN" day text, then clicks bottom and claims. Nothing looks at pad.awardItems, so the test would still pass if the pad picked the wrong vipawd row or showed no items at all. The reward row depends on camp, sex and class. So the character has to be a specific class, and the test should check the first award item against the item ID I expect for that row.

I'll pass a third argument to Online, probably the class, with 2 meaning mage. I still need to confirm that against Online's constructor and the class IDs. Then, after the day-text check, I'll assert that pad.awardItems[0].bagItem.info.tpid equals 10001u. I need to check in the vipawd config that 10001 really is the first item of that camp, sex and class row. The comment above the test should also say the mage's reward row is shown.